The shared control and helper libraries are now named JaltaRio instead of IdealSoft. This certificate-search filial parameters screen still imports and references the old IdealSoft namespaces, so it won't build against the renamed libraries. It needs to compile and behave exactly as before.

Today UC_Parametros_Filial_Busca_Certificados imports IdealSoftControls and IdealSoft_Funcoes. Its Antes_Fechar handler for Botoes_Cabecalho also names IdealSoftControls.ControleTelaEventArgs in full. With the libraries moving to JaltaRioControls and JaltaRio_Funcoes, both the imports and that qualified type must follow. Otherwise the Handles clause no longer matches the event's signature. The rest of the codebase is getting the same rename, including other screens, the main menu, window host and data exception types. So I'm doing a plain namespace swap, with no aliases or compatibility shims that would keep the old names alive.

Behaviour must not move. The handler still calls Modulo_Animacoes.Ocultar_Tela with the same arguments and sets e.Cancelar to True, so the header's own close is cancelled and the animation hides the screen. I still need to check whether anything else in this file uses an IdealSoft-prefixed type. The real check is that the project builds, and that closing from the header still animates the screen away rather than closing it abruptly.